The UI tests leave gaps in the order workflows they cover. Nothing checks that a broker's quick order for several selected clients reports each client's result, accepted or rejected. Nothing checks that the market, stop and stop-limit price types reach the server as the right order kinds with the right trigger and price. Nothing checks the "buy with the whole balance" button. Tests can also leak state: picking symbols adds to an account's favourites file on disk, which can change later tests. Each of these behaviours should be pinned down, and every test should start clean.

The tests run the real form through a harness. `Run` logs in, runs the body and closes the main form with `Harness.Dismiss` in a `finally`. `Fill` drives the order panel the way a user does: it sets the side, symbol, price type and amount, then types the prices and leaves the fields. It also returns the messages captured by its `Dialogs` scope. Choosing a symbol has a side effect on disk. The program adds each chosen symbol to the account's favourites, written to a `*_favourites.txt` file at `StartupPath + "\\"`. Under Mono that backslash is not a separator, so the file probably lands beside the startup folder, not inside it. Nothing removes it, so a later test can log in and find favourites left over from an earlier one.

I'll clean this up in the same `finally` as the dismiss. After each run I delete every `*_favourites.txt` in `Path.GetDirectoryName(Application.StartupPath)`. Globbing the pattern covers every account a test might touch, so I don't need to know which user wrote what. The cleanup looks only in the folder Mono uses. If the suite ever runs on Windows, the file would sit inside the startup folder and this code would miss it. I'll note that in a comment and not handle both cases. Fixing the program's path building is a separate change.

I'm dropping `Fill`'s return value and changing it to `void` with a bare `using (new Dialogs())`. The new tests don't use the messages, and a plain fill step reads more clearly. Before I change it I still need to check that no existing caller uses the returned list.

For the quick order across clients, the test logs in as `broker1` and clicks `btnMultyOrder`. It answers the client picker by checking items 2 and 1 in `lstNins` and pressing `btnContinue`. Then it selects the first company row and opens the order through `menuItem6`. The dialog handler must tell the two forms apart. On `frmOrderFromFlyNew` it sets 1000 shares and clicks `btnSubmit` through `BeginInvoke`, so the click runs after the dialog has finished showing. On the result form it reads `lstResult` into comma-joined text, subitems 1 and 2 included, and returns false. I assert exactly two rows. Client 2002 is accepted with 1001, and 2003 is rejected. For the rejection I assert only the prefix, since its detail text is not what this test is about. The premise is that 1,000 ALFA at the upper limit of 19.14 is more than 2003's 10,000 allows.

For price types, `inv1` places three orders with `Send` and `NewOrder` between them: a market buy (index 1), a stop sell with trigger 17.00 (index 2), and a stop-limit buy at 18.20 with trigger 18.00 (index 3). I then read `Orders(main)` and compare `FixType`, `StopPrice`, `ShrPrc` and `Status`. The expected values are kinds 1, 3 and 4, with -1 standing for a market price. The market buy should show COMP and the other two OPN. This catches a wrong mapping from list index to order kind, and it also catches a limit price wrongly sent on a plain stop order.

The commission test gets one more case at its start. It fills GAMA as a buy at 42.00 with zero shares, clicks `btnButAllAmount` inside a `Dialogs` scope, and expects 249,606.00, 374.41 and 249,980.41. That is the most shares whose cost plus commission still fits within the 250,000 balance. It has to run first, before the other fills change the panel.